Several files in the drill code refer to types by their full namespace path even where a shorter name would resolve. Examples are TheDrill.Models.EmbeddedAssets and TheDrill.Models.MaterialLibrary in DrillItems. This makes the code noisy and uneven across files. Use plain type names throughout, with no change in behaviour.

In DrillItems the icon texture is loaded through TheDrill.Models.EmbeddedAssets.Texture. The note renderer's material comes from TheDrill.Models.MaterialLibrary.Get("decal:chip_note"). Both spell out the namespace inline, and the same habit shows up in the battery grip, the network handler, the part item and the game patches. Each place should name the type simply. Where a file lacks the import, I add a using directive at the top rather than use aliases. That keeps the files consistent with each other.

For DrillItems I need to check that TheDrill.Models is imported. If it is not, the file needs a using for it. Probably it is one directly, since the file sits in TheDrill.Items. I also need to make sure no other imported namespace defines an EmbeddedAssets or MaterialLibrary, or the names become ambiguous. Nothing about behaviour changes. A clean build plus the existing item setup, with the icon sprite and note material still assigned, is enough to confirm it.